With delayed start enabled in the multiplayer settings, clicking Start in the menu and joining a room that is still waiting should load the Arena once and stay there. It should not reload the scene again and again, because repeated reloads reset the match.

When `MultiplayerSettings.multiplayerSetting.delayStart` is true, the menu joins an existing room that is not yet full. The Arena does appear, but the load is probably triggered again. It likely fires from a per-frame check or from a room callback that is not guarded by a "level already loaded" condition, so the scene restarts soon after it opens. I still need to look at the launcher and room code to find where the load is issued and make sure it runs only once, instead of just adding delays or skipping the delayed path.

The test pins this down. It starts at "Menu", sets delayStart, and adds a waiting "Room3" with `MaxPlayers` 4 and one player. After clicking Start and waiting 1, `SceneName` must be "Arena". After waiting 2 more, `Time.timeSinceLevelLoad` must exceed 2, which proves the level was not loaded a second time.